The schedule code carries state flags with opaque names. The one set while a saved layout is being restored is called `nh`, and its own doc comment has to explain it. Give these fields descriptive names so the layout-restore logic and the places that check the flag read clearly for maintainers.

In ReadLayout the field `nh` is set to true on entry. It is cleared only inside the branch that reads the working hours schema, after the `propertyValue != null` check around `DeserializeObject`, whether or not that call fills `workingHoursSchema`. The summary comment already describes it as the flag for the span of restoring a layout, so the name `readingLayout` says what the comment has to explain. This is a pure rename, and the places where the flag is set and cleared stay exactly where they are. The field is still only reset inside that nested branch, so a call that never reaches the schema read leaves it true. I keep that behaviour and don't fix it in a rename.

The field declaration and every reader of `nh` elsewhere in the class have to change as well, and I still need to look at where those reads are. The same cleanup covers sibling opaque fields in other schedule files: `ajf` becomes `boundList`, `kc` becomes `lastAllDayTop`, `ka` becomes `spareHeight`, `ri` becomes `raisingDatesChanged`, and `nb` becomes `writingTimes`. A round-trip test of WriteLayout followed by ReadLayout should show that behaviour is unchanged.